In the crypto admin panel's risk info section, there is no button handler for editing the available routes, so that editing cannot be started from the panel. Opening the routes editor with no account selected also throws. The edit-routes button should work, and it should do nothing when no account is selected.

Right now ShowEditRoutesView casts EditRoutesView to EditCryptoRoutesListView and calls Show with ViewModel.AccountInfo.RiskInfo.AvailableRoutes. It never checks AccountInfo, and its doc comment even says it throws when no account is selected. The control also has no click handler for the edit-routes button. I want the button to raise ShowEditAvailableRoutes, so I'm adding OnEditRoutesButtonClick, which invokes that delegate with the null-conditional operator. The XAML probably needs to be wired to this handler, and I'll check that.

For the missing account, I return early from ShowEditRoutesView rather than disabling the button. That keeps the change small and covers every path that reaches the method, and I'll update the doc comment to say the call is ignored. The futures and equity panels need the same handler, and the futures panel needs the same guard. A test should pin down two things: with AccountInfo null, the button does nothing and throws nothing, and with an account selected, the editor opens with that account's routes.